The project still carries the old GalvoVan namespace and the Briletro names across its code. Examples are the BriletroDbContext, the BriletroSysStations set, BriletroPasswordDecoder and the briletroContext fields. The MRP run credentials error also tells users about BRILETRO_SYS_STATION, BRILETRO_SYS_SETUP and "the briletro configuration wizard". The product and its tables are Beas, so these names and messages mislead developers and the operators who read the 503 text. Everything should use the BeasBusiness namespace and the Beas naming, including the user-facing message. Behaviour must not change.

The MRP credentials resolver sits in the GalvoVan.Others.Mrp namespace and imports GalvoVan.Data, GalvoVan.Models.BriletroSysStation, GalvoVan.Others.Exceptions and GalvoVan.Services.Repositories.System. It takes a BriletroDbContext and an ISystemSettingsRepository. It queries BriletroSysStations without tracking, matching the machine name against StationId or ComputerName. It decodes the trimmed stored password with BriletroPasswordDecoder. If it finds no complete user and password pair, it throws RenrizaOperationException with a 503, and that message names BRILETRO_SYS_STATION, BRILETRO_SYS_SETUP and the briletro configuration wizard.

The need is a rename from GalvoVan and Briletro to BeasBusiness and Beas. It runs across the whole project; MrpScenariosService, AttendanceService and PersonnelEditRightsService move together with this file. A namespace change like this cannot land one file at a time, because every file that imports GalvoVan.* would stop compiling once its target moves. So I switch the namespace to BeasBusiness.Others.Mrp and repoint the usings. The context becomes BeasDbContext in a field called beasContext, the set becomes BeasSysStations, the model namespace becomes BeasSysStation, and the decoder becomes BeasPasswordDecoder. I could leave the internal field names alone and only fix the types, but the rest of the project is moving to beasContext, and keeping briletroContext here would leave the same confusion the rename is meant to remove.

The error text needs its own check because users actually read it. The table names become BEAS_SYS_STATION and BEAS_SYS_SETUP, and the wizard becomes the beas configuration wizard. I keep the rest of the sentence, the SetupUserVariable and SetupPasswordVariable constants (sysapi_user, sysapi_pw) and the 503 status as they are. RenrizaOperationException keeps its name, because this pass only targets GalvoVan and Briletro, and I move only its namespace. Whether the underlying database tables really carry the BEAS_ names is for the entity mapping to settle. I should probably confirm that the mapping points at those tables, or the message will name a table that does not exist.

Several things must stay the same and I should verify each one. The query filter, the in-memory ordering and the StationLogin projection are untouched. The trimming rule is untouched: the user is trimmed, the password is trimmed before decoding, and a login counts only when both are non-empty. The fallback from station rows to the setup variables is untouched. Dependency injection registration, and any test fixtures that build BriletroDbContext or use the old namespaces, also need updating in the same pass. Text searches for the leftovers will probably find more, such as "briletro", "Briletro" and "GalvoVan".

Tests should pin down the new message text: it mentions BEAS_SYS_STATION, BEAS_SYS_SETUP and the machine name, and the status is 503. They should also cover a station match by StationId or ComputerName returning trimmed credentials. Finally, a blank decoded password should fall through to the setup variables, so the behaviour is shown to match what it was before the rename.